The check that a character hired after loading a save gets an ID of its own lives in a separate test that starts the game again from the menu, opens the sandbox, and saves and loads. That work repeats the existing save-and-load scenario in the main scene tests, which makes the suite slower and splits one behaviour across two places. The same guarantee should be pinned inside the existing save/load scenario. A doctor loaded from a save keeps its ID and stays registered under it, and a doctor hired afterwards gets a different ID.

The test in ManagerTests does a lot of setup before it asserts anything. It starts the scenes, runs 95 frames, clicks through to the sandbox, and spins frames until the loading text disappears. Then it fills foundations, hires a doctor through HiringManager with a hand-written lambda, saves as "first", and loads that save back. The save/load test in MainSceneTests already does nearly all of this: StartSandbox, the same FillFoundations call, a day doctor hired at (8, 8), and a save as "first" that is then loaded back. Keeping both means two slow end-to-end runs of the same path. So I am deleting the ManagerTests one and moving its assertions into the existing scenario.

In MainSceneTests, I keep the ID from the first hire instead of throwing the result away. This means HireDayDoctor has to return the hired entity. I still need to check whether it does so today, and if not, change it. The test already asserts the floor, character and department counts after the load. After those checks, I look up the saved ID through EntityManager, assert that the entity it gives back is one of Hospital.Instance.m_characters, and hire a second doctor at (10, 8). Its ID must differ from the saved one, and the saved ID must still resolve to the same loaded entity. That last check catches the new hire overwriting the registration of the loaded doctor. The extra hire sits before the existing new-map steps, so it does not affect the count assertions made earlier.

Some things change in the move. The old test took the loaded doctor with Single() on m_characters. The scenario here may have other characters, so I use a lookup by ID plus Contains instead. The old test also redirected Console.Error and asserted that no "Duplicate entity" message appeared. I am not carrying that over. The Assert.Same on the saved ID after the second hire covers the same failure more directly, and it avoids swapping the global error stream inside a longer test.

What the test must pin down is this: an ID survives the save and the load, the registry maps that ID to the loaded instance, and a fresh hire after the load never reuses the ID.